The avatar test for another player's minigame countdown builds its own ad-hoc "Carrera" minigame with a Time end rule and adds it to the metaverse's minigame list. It should instead use the minigame the scene already provides, the first in the list, which the options window opens on.

Today AnotherPlayersMinigameCountsDownAndStartsForTheUser creates a MinijuegoBase of type Nodefinido with a GUID-suffixed name, adds FinishGameTipo.Time to its end rules and appends it to metaverso.Minijuegos. The sibling helpers in the other test classes are dropping the same pattern. They now rely on the scene's own minigames: the first one, whose end rule is Time, or the PaintBall one chosen through the window's dropdown. An appended minigame only lands at the end of a list the scene already fills. So mg is not the minigame the window starts on, and the test drifts from what the user actually sees.

The simplest fix is to take metaverso.Minijuegos[0] directly and note in a comment that its end rule is Time. That keeps the rest of the test, which drives the other player's CrearClick message and the countdown, unchanged. It probably still needs a look whether later asserts compare against mg by identity or by name, since the name is no longer the generated one. The test should still pin down that the user's side counts down and starts that same first minigame.